Several things in the diagram-region code misbehave. A tree built around an existing top element opens with that element far off screen, not near the top-left corner where its documentation says it belongs. Asking for the visible parent FR of an FR hanging directly under the top element throws instead of reporting that there is none. Deleting connections leaves stale links behind or removes the wrong ones when the match is in the last slot or is a copy. Some connections can also be listed twice. The region should place, navigate and clean up its connections reliably.

I start with the constructor that takes an existing DesignSpace as the top. It sets translateX to posX+100 and translateY to posY+400, and the summary says that puts the view 100 right and 400 below the element. The other constructor, and the drawing code, treat the pan offset as something added to an element's position. With that rule, the top element lands at twice its position plus (100,400), which for a top at (500,300) is far outside the view. The offset has to be the target screen point minus the element's position: 100 - posX and 400 - posY. Then the element shows at (100,400) whatever its stored coordinates are. I will reword the summary to say this. A canvas test can build a tree around a DesignSpace at (500,300), paint it, and check pixel colours around where the top and the FR should now appear.

getVisibleParanetFR climbs from an FR to the element that owns it and then to the FR above that. It reads hiddenDR from the result with no check. For an FR whose owner is the top DS there is no FR above, GetFRforDS probably returns null, and the method throws. Returning null when the chain breaks is the honest answer, and the recursive call already returns whatever it finds. So I only guard the hiddenDR read. A test links an FR to the top DS and asserts null.

Both DeleteUsedPM overloads shift entries down once they find the match, collecting the match's iibID and couplediibID as they go. The loop stops one short of the end, so a match in the last slot is only caught by the check after the loop. That check trims the array but never collects the links. I will collect them there, but only when nothing matched inside the loop, so the first match stays the only one whose links are followed. I will fix the summaries to match. With fewer than two entries the loop never runs, and this check is the whole path.

DeleteUsedPMmodelID is worse. After the shift, the last slot holds the array's final entry, not the match, yet the links are read from that slot. It also recurses into DeleteUsedPM before the resize, while the array still holds a duplicate of that final entry. So it can follow the wrong links and then delete a stale copy. I will keep a reference to the first match, taken inside the loop or from the last slot, trim the array first, and only then recurse on the match's links. A test gives a copy connection a modelID and an iibID pointing at another connection, deletes by model, and expects only the unrelated connection to remain.

In two methods that build arrayAUX, a pm is appended in one branch and then tested again by a separate if for the external-interaction case. A pm meeting both conditions is appended twice. Making the second test an else-if keeps each pm to one entry. I should still check the conditions of the first branch, to be sure nothing it misses is now skipped.

These are separate defects, and I will keep each fix local rather than reshape the deletion methods into a shared helper. The recursion between the overloads is easy to disturb, and the tests can pin each behaviour on its own.